The UploadDownloadManagerBO source files carry many using directives that nothing references. This adds noise, hides the real dependencies and produces IDE warnings. We want every file to import only what it uses, with no change in behavior.

This file in the UploadDownloadManagerBO.Services namespace imports DialogInformationService, MessageDisplayService and the FileService namespace under BrinoLin.Frameworks.BasicDataObjects. Nothing in the file appears to use any type from them. The other project files have the same problem with imports such as PersistentDataHandlingService, LoginService, CheckServerMethodService and several LANLAVAN.DeviceModel.DataAccess sub-namespaces. I want to remove these unused imports rather than suppress the warnings, because they misstate what the module depends on.

The risk is an extension method or an ambiguous type name that only resolves because of one of these imports. I keep FunctionExecutionService, its client implementation namespace, and the aliases like Exceptions, because those look like they are used. Since using directives have no effect at runtime, the check is that the project still compiles cleanly with no new ambiguities. It probably also makes sense to confirm that no project or assembly reference becomes unused as a result.